The default log levels for the logfile writer and the message box are stored as the bare numbers 4 and 3. No one can tell which levels these stand for. The defaults should say plainly which LFW_Manager.LogLevel values they mean, and they must stay ints so that loading them still works.

Right now the "LFLevel" and "MBLevel" defaults are stored as the literals 4 and 3. The comment above them says they have to be ints, because setupLogfile unboxes the stored value directly to LFW_Manager.LogLevel, and a value of any other type makes that cast throw. So I can't store the enum values themselves. Storing enum names as strings is out for the same reason. The fix is to write each default as a LogLevel member or combination and cast it to int. That keeps the stored type the same and shows the intent in the code.

I read 4 as DEBUG_MESSAGE. Because 3 is being written as USER_MESSAGE | ERROR_MESSAGE, LogLevel is probably a flags-style enum. I still need to check the enum's numeric values, so that the new expressions actually equal 4 and 3 and the behaviour doesn't silently change. A test should pin down that both stored defaults are boxed ints, that they equal the intended LogLevel values, and that setupLogfile's unboxing cast still succeeds on them.